The invitation and results handling in this detail fragment uses vague local names such as `item`, keeps an unused result when an invitation is rejected, and has a cast that adds nothing to the game-id check. This should read clearly, like the sibling screens being tidied, with no change in behaviour.

Right now the results block compares `res.juego_id` against `(long)jugada.JuegoId`. The accept handler stores the result of `AceptarInvitacionJugada(invitacionJSON, true)` in `item` and shows "Invitación aceptada" when it is true. The reject handler also assigns the awaited result to `item`, but never reads it and just calls `Activity.Finish()`. The name `item` says nothing about a boolean outcome. In the reject path the unused variable suggests the result matters when it does not. I'll rename the accept result to `aceptada` and simply await the reject call without a variable. That keeps the comment's point that rejecting closes the activity whatever the call returns. This matches the cleanups elsewhere, such as inlining `aaa` into `bool response` and `_jugada` into `jugada`, and renaming `url1` and `numAux`.

Dropping the cast is the only step that could change meaning. `JuegoId` is probably a numeric type that widens to `juego_id`'s type implicitly, but I still need to check its declared type, including whether it is nullable, to be sure the comparison compiles and gives the same result. A test should confirm that accepting still shows the toast only on a true result, that rejecting always finishes the activity, and that matching game ids still show the results text.